When the palette menu settings are read back, a couple of boolean values are set through a redundant "condition ? true : false" form. This is noise that analyzers flag and that makes the parsing harder to read. Behaviour must stay exactly as it is.

In the settings loader, each line is split into vals. An item's Visible flag is set from vals[2], and OnlyIconsGroup is set from vals[1] on the ONLYICONS line. In both places a lowercase comparison against "true" already gives a bool, and then it goes through a ternary that returns true or false. The ternary adds nothing, so I assign the comparison result directly. Any text other than a case-insensitive "true" still gives false, just as before.

I keep ToLower() as it is. A case-insensitive string.Equals would be cleaner, but it could differ in culture-sensitive edge cases, and this cleanup should not change meaning. The other parsing, SubGroup and the position handling stay untouched. No callers change. A test that loads a settings file with "True", "TRUE", "false" and an unexpected value should give the same Visible and OnlyIconsGroup results as before.